The generated packet wrappers mix the framework type name `Object` and the C# keyword `object` in their null checks and `Equals` overrides. This makes the bindings inconsistent and raises style-analyzer noise. The wrappers should use the `object` keyword throughout, with equality behaviour unchanged.

Today `CigiSymbolShortControl` casts operands to `Object` inside `operator ==` and `Equals(CigiSymbolShortControl)`. Per the comment, the cast keeps the null test from re-entering the overloaded operator. The type also overrides `Equals(Object obj)`. `object` is just the C# alias for `System.Object`, so I can spell it `object` everywhere without touching semantics. The cast still resolves to the reference-equality `==`, the override signature stays identical, and the handle comparison `self.Handle == other.self.Handle` is unaffected.

The same pattern appears in `CigiSymbolLineDef`, `CigiSymbolClone`, `CigiSymbolControl`, `CigiIGPacket` and its `Marshaler` methods, and several plugin wrappers. I am changing them together so the bindings read uniformly. The existing comments still say "Object cast" in prose, and I am leaving them as they are.

A test should confirm the existing behaviour holds:
- null equals null
- null does not equal a live wrapper
- two wrappers over one handle compare equal